In the restaurant scene the wall clock's second and minute hands never move off twelve, so the clock doesn't show the time. Only the hour hand works. Both hands should turn to the current time the way a real clock would. Separately, the sound effects and loops the restaurant builder creates should be made the same way as placeholder audio elsewhere, not through their own one-off setup.

The restaurant builder gives the Clock its axisRotation, StationRotation and the hour, minute and second hand transforms. It never sets secondsCurve or minutesCurve. The clock probably eases those two hands toward the current time by evaluating these curves. An empty AnimationCurve evaluates to zero, so the hands stay at twelve. I'll give each one AnimationCurve.EaseInOut from (0,0) to (0.3,1), which makes a short eased tick. The builder leaves the hour hand alone, so I assume the hours hand doesn't depend on a curve, but I still need to check that in Clock. A test should read the minute and second hands' local rotation after some frames and compare it against the current time.

The effect and loop caches in RestaurantBuild each build an SAEffect or SALoop by hand: CreateInstance, set the name, and one Placeholder.Clip with length 0.2 for effects and 1 for loops. Other scene builders need the same objects. Rather than copying those lines again, I'll move the construction into Placeholder.Effect(name) and Placeholder.Loop(name) and have both caches call them. Placeholder.Effect and Placeholder.Loop must keep the same clip lengths and naming, otherwise anything that looks sounds up by name breaks. The dictionary caching stays as it is.